On the main screen, the rate-me counter counts up and resets once it reaches rateMeCount, but the rate-me panel never actually appears. Players should see the rating prompt at that point. Separately, a theme button whose name has no numeric third part still acts as if it were pressed.

In the rate-me block, once rate reaches rateMeCount the code sets rate back to 0 and writes it to PlayerPrefs under "rateme", but it never shows the panel. So the counter cycles without the player ever being asked. I'll call ShowRateMePanel at the moment of reset. That keeps the trigger tied to the one place that already decides "it's time", and the count still gets saved as before. A test should load the main menu rateMeCount times and check that RateMePanel becomes active exactly on the threshold visit, with rate back at 0.

In OnThemeButtonPressed, the code ignores the result of int.TryParse and tests ThemeIndex != -1. A failed parse writes 0 to the out value, so that test never catches it, and a badly named button still punches and plays the tap sound. I'll branch on TryParse's return value, and the same fix is needed in MainScreen_New. Names with fewer than three '_' parts still throw on indexing; that is a separate issue.